In co-op boss fights, enemy healing done on another player's side never shows up on ours. Each broadcast damage entry carries separate damage and heal amounts, but our side reads a heal flag that is never sent, so heal-only entries are dropped and enemy HP drifts apart between players. The host-left path also asks to drop to single play with an "all players" argument, and nothing records whether the whole room went single or only this player lost the connection. Both should work correctly.

ApplyBroadcastDamage currently reads "index", "damage" and "is_heal". It returns early when damage is 0, and it takes "is_heal" or a negative damage as a heal. The entries come in the form Boss_DamageJson writes: an enemy index with damage and heal as separate fields. So an entry that only heals is thrown away, and an entry with both values loses its heal. I am changing it to read both fields and apply each one that is positive: damageOnPet for damage, then healOnPet for heal. The index bounds check stays. A negative or zero value now does nothing, which matches the writer's format better than guessing the sign.

The disconnect path already calls SwitchToCoopSingle(true). I am adding a protected overload with a bool that returns at once if switchToSingle is already set, so a repeated disconnect or host-quit event cannot start the switch twice. It stores the argument in a public switchAllToSingle field, calls the base SwitchToCoopSingle(), and starts SwitchSingle(!allPlayers). The local play continues alone either way. The flag only tells other code whether the whole room went single, and I still need to check which callers should read it.

Tests should cover four cases. A heal-only entry must heal the enemy at that index. An entry with both fields must apply both. An out-of-range index must change nothing. A second switch call must leave switchAllToSingle as the first call set it.